The client-side `FormaPagamento` entity in DraleRio.Models only exposes raw foreign-key values. It has no way to navigate to the NFC-e card brand (`BandeiraNFCe`), to the customer account type (`TipoContaCliente`), or to the excursion payments that use it. Screens that show or edit a payment method have to look these records up by id by hand. The two sides of each relationship also drift apart when one of them changes.

The entity should expose these relationships the same way other entities in the model already do. Assigning a related record should keep the key and both ends in sync.

Today `FormaPagamento` carries `idBandeiraNFCe`, `idTipoContaCliente` and its own key `idFormaPagamento`, but nothing links them to entities. The class ends right after the identity method. That method returns `_idFormaPagamento`, and its comment notes the value defaults to 0 until the server assigns a key. Any code wanting the brand or account type of a payment method must search the context's entity sets itself. Adding a `PagamentoExcursao` to a payment method also means setting the id manually, and nothing updates the in-memory collections on the other side.

I want three associations. The first is a collection of `PagamentoExcursao` keyed on `idFormaPagamento` (`FormaPagamento_PagamentoExcursao`). The second is a foreign-key reference to `BandeiraNFCe` via `idBandeiraNFCe` (`BandeiraNFCe_FormaPagamento`). The third is a foreign-key reference to `TipoContaCliente` via `idTipoContaCliente` (`TipoContaCliente_FormaPagamento`). I'll follow the pattern the model already uses everywhere else: lazily built `EntityRef`/`EntityCollection` fields, an `AssociationAttribute` naming the keys, and `XmlIgnore` so the navigation does not leak into XML serialization. The same kind of members are being added to PagamentosNFCe, NaturezaOperacaoRPS, Pessoa and TipoInstrucoesCedentes. Keeping to one shape means the domain context tracks them uniformly. Resolving ids by hand in view models would leave the client with no relationship tracking at all.

For each reference setter, I compare against the current value and call `ValidateProperty` first. I detach from the previous parent's `FormaPagamento` collection, copy the key from the new value, set the entity ref, add to the new parent's collection, then raise `PropertyChanged`. The collection side uses Attach/Detach callbacks that set `entity.FormaPagamento` to this or null. It filters on `entity.idFormaPagamento == this.idFormaPagamento`.

The key types differ, and that matters when clearing. `idBandeiraNFCe` is nullable, so setting the brand to null resets it to `default(Nullable<int>)`, a real "no brand". `idTipoContaCliente` is a plain int, so clearing resets it to 0. That leaves a key which probably matches no row, and server validation has to catch it. There is also the unsaved case. A new `FormaPagamento` has key 0, so its collection filter could match any loaded `PagamentoExcursao` whose `idFormaPagamento` is also 0. That is worth keeping in mind when new entities are attached.

This only compiles if the other ends exist. `BandeiraNFCe` and `TipoContaCliente` each need a `FormaPagamento` collection, and `PagamentoExcursao` needs a `FormaPagamento` reference with a matching association name. I still need to check that those members are present in their classes. I also need to check that the server-side metadata declares the same associations with the same names and keys. Otherwise the client's associations will not line up with the data coming back. `BandeiraNFCe` also gains a `PagamentosNFCe` side elsewhere, so its class needs both collections.

Tests should cover several things. Assigning a `BandeiraNFCe` should set `idBandeiraNFCe` and place the payment method in the brand's `FormaPagamento` collection. Reassigning should remove it from the old brand. Setting null should leave `idBandeiraNFCe` null and raise `PropertyChanged` for `BandeiraNFCe`. The same checks apply to `TipoContaCliente`, where clearing yields 0. Adding a `PagamentoExcursao` to the collection should set its `FormaPagamento` and foreign key, and removing it should clear the reference. Finally, loading data should populate each navigation from the ids alone.